Scheduled backup jobs only get their next run date saved when a run finishes normally. A run that fails or is cancelled leaves the old, already-passed date in place. A manual run of a scheduled job pushes the schedule forward even when its next date is still days away. The next date should move only when the scheduled date has actually passed, and this should happen however the run ends.

Right now `SaveNextBackup` is called only on the success path of the run, just before ejecting the drive and raising `BackupFinished`. It returns false only for `Period.Manual`. So a failed run never advances the schedule. A run started by hand on a daily job whose next date lies ahead still overwrites that date with the next computed slot. I'll move the call into the `finally` block so every outcome reaches it. Inside `SaveNextBackup` I'll also return false when `jobs.NextBackups` already holds a date later than `DateTime.Now`. That check, rather than one at the call site, keeps the rule in one place and covers manual triggers too. A job with no stored date still gets one.

The success path still needs to refresh the reminder timer. `BackupFinished` should fire before ejecting, since the progress view stops watching the target on it. The test should cover three jobs. A daily job that is an hour overdue moves to tomorrow at 8. A job dated three days ahead returns false and keeps its date. A manual job is never written.